The drawing helpers that build the hits grid, the match-status strip and the banknote graphics use local image variables named position11, position12, position24, position25 and position111. These names say nothing about what each image shows. Code that reads the LAE percentages XML also stores its response in a variable whose name refers to BetFair. This makes the code hard to read and easy to misread when someone comes back to it. I want every one of these locals to have a Spanish name that says what it holds. Nothing the user sees or gets from the app should change.

The code that downloads the LAE percentages fetches the URL with HttpClient and puts the response text in PorcBetFairXML_LAE. It then passes that text to LectorXmlSeguro and deserializes it into PorcentajeXML. The BetFair part of the name is misleading because the data comes from the LAE source. It was probably left over from a copied block. I will rename the variable to PorcLAEXML_LAE. The name still has the XML_LAE suffix like before, but it no longer points at the wrong source.

The drawing methods have the bigger problem. In RellenarPremiosConseguidos, position11 is the "numR1.png" tens digit and position12 is the units digit built from maxAci - 10. Both are placed in columns 14 and 15. position24 is the "anadir.png" marker drawn once per match still to be played. position25 is the "ocho.png" badge shown when AciertosE8[8] is above zero. The method that draws the match-status strip reuses position11 for the status image and position12 for "partidoFlecha3.png", and it adds a position111 for the translucent image inside the conditional block. DibujarBillete uses position11 again for the banknote, together with a string called nombreBarras1. Because the same names are reused across methods for unrelated images, a reader has to trace each Source to know what is being moved. The new names will be imgDecenas, imgUnidades, imgPorJugar, imgOcho, imgEstado, imgFlecha, imgPartido, imgBillete and nombreBillete.

I am only renaming. I could have pulled the repeated "TranslationY = -(4 + GridAciertos.Height / 2)" pattern into a helper, or moved the magic numbers 1.75, 13.5625, 12.25 and -14 into named constants. That would mix a behaviour-sensitive refactor into a readability pass, and the layout arithmetic is fragile. I want the grid columns, translations, scales, opacity, rotation and background colour to stay exactly as they are. The clamping of margen and posicion4, the early returns when maxAci < 10 and pos > 16, and the porJugar branch that chooses column 0 or column 13 for the "ocho" image all stay the same as well.

The edge cases here are about scope, not runtime. Every renamed variable is a local, so I have to catch every use inside its method. Missing one would give a compile error, not a silent bug. The new names must not collide with existing locals either. For example, the status-strip method already has posicion, posicion2, posicion4, margen and imagen. None of the new names clash with those. In DibujarBillete, ang, seno and sumaY are untouched.

A separate file is getting the same kind of cleanup in its HtmlAgilityPack parsing. There htmlBody becomes filas, the loop variable table becomes fila, and htmlBody2 becomes celdas. I will keep the naming consistent in spirit with that, using Spanish names that describe the content. No public signatures change: RellenarPremiosConseguidos, DibujarBillete and AFormatoCeros keep their parameters. So callers elsewhere should need nothing, although I will still do a project-wide build to confirm it.

There is no new behaviour to test. The useful check is that the project compiles and that the rendered output does not change. For the same inputs, the hits grid should show the same digit images in the same columns, the same number of "anadir" markers with the same offsets, the "ocho" badge in the same column with the same colour, and banknotes with the same translation and rotation. Comparing screenshots of the hits screen before and after, with a result that has more than ten hits and some matches still to play, would show any change.